The ball game's UI scripts keep repeating the same magic values. The data-center key for the game's main object is a bare string copied into every window class. The analytics button IDs sent on skin buy or try clicks are bare six-digit literals spread across nested switches. A few names are misspelled, such as a "goid" price parameter and a "Ranling" method. This makes the code hard to read and easy to break with a single typo. The wanted result is one shared source for these values and corrected names, with game behaviour and the reported IDs left exactly as they are.

Every script in this game that needs the manager reaches it through a property like ballGameManage, though the result window also calls the lookup directly once. That property calls FenraTra.Instance.DataCenter.Get<GameMainBall> with the literal "BallColliderBall". The skin button script does this, and so do the hall, settings, result, skin-select, map and scene scripts. If any one of them mistypes the key, the lookup fails at runtime, and nothing catches it at compile time. Moving the key into one constant, BallConst.key, which I expect to reuse across the project, removes that risk. It also means a rename happens in one place.

The skin button is where the button IDs cluster. When a skin is bought or tried, a switch picks the ID based on skin category, levelID, and in one case sortID. Each branch chooses between a buy value and a try value with !buyOfTry. The numbers run from 111100 up through 123401 and carry no meaning at the call site. I want to replace each literal with a named constant holding the identical value, such as BallConst.ButtonID_111100 and BallConst.ButtonID_121100. That keeps the analytics events byte-for-byte the same. I'm deliberately not restructuring the switch into an arithmetic formula. The pattern looks regular, but the 113401/123401 pair under sortID breaks any simple scheme. A formula would also hide the exact values the analytics side depends on. Named constants are a mechanical, low-risk step. The same applies to 220001 and 220002 in the skin-select and result windows. The result window also hardcodes the hall prefab path, which should become a constant too.

Alongside that I'm fixing names that cost readers time. Init takes a price parameter called goid, which is plainly "gold". I'll rename it and its single use, where it is converted to text for goldButton. The comment there matters. OnSkinButton reads the price back with int.Parse, so the label must still hold only the plain number. The rename doesn't change what is written, so that contract holds. GetExist receives sprite.name.ToString(), and the ToString call is redundant on a string, so I'll drop it. Elsewhere, inOn becomes isOn in the toggle lambdas, item1 becomes infoLevel, and UpdateRanling becomes UpdateRanking.

UpdateRanking is public, so I need to search the project for any other caller, including UnityEvent bindings in prefabs or scenes. A method-name reference stored in a serialized event would silently stop firing after a rename. The goid rename is safe for positional callers. Any call using the named argument goid: would fail to compile, so I'll check for those.

BallConst has to exist with key set to exactly "BallColliderBall" and each ButtonID constant equal to its old literal. UIBallHall must hold the old prefab path exactly. One slip there changes analytics data or breaks window creation with no compile error.

For testing, the key point is equivalence. A small check should assert that each BallConst button ID equals its numeric literal and that key equals "BallColliderBall". A play-through should confirm that buying and trying a skin in each category sends the same IDs as before. It should also confirm that the gold label still parses as an integer and that the result screen still refreshes its ranking.